The game tests do not check two player-facing behaviours. The win end panel should name the level just completed. When a player crashes in a mode they have earned but not bought, the collision-lost panel should offer to buy that mode. A declined purchase must leave the player on the lost screen. An approved one must unlock the mode, return the game to its start state and close the panel. Without tests, regressions in either flow go unnoticed.

The existing win test already checks that the end panel is shown with its background, highscore and third star, that "Truck 1" appears as the vehicle name, and that the displayed score matches the current level's score. It does not check the completed-level label. I only need to assert that "EndPanel/CompletedLevel" reads "Level 1" alongside the vehicle name. That keeps the change inside the one test that already reaches that panel, so I do not need a second win run.

The purchase flow needs its own test. I mark Scenes.modes[0, 1] as unlocked, which is the earned-but-not-bought case. I make it the current mode and its first level the current level, then load Game. Seeing "Rain" active tells me that mode's scene really loaded and not the default. A throttle press and release, then a collision with Truck_1, should bring up the crash buy-mode offer. The setup writes `unlocked` on the mode, but the later check reads `unlocked` through an `Inapp` cast, and it is unclear whether these are the same field. That needs a look before I rely on the cast.

The test should cover both purchase outcomes in order. First, a click with nothing approved must leave the status at LOST_COLLISION. Then I call GoogleIAB.ApproveNextPurchaseForTest and click again. After that, the mode must read as unlocked through Inapp, the status must return to START, and "LostCollisionPanel" must no longer be active. The short waits after each click give the panel and status time to settle.